The database class in MobileMode no longer compiles, and this is part of getting the whole project building again. Several members hand back values whose static types do not convert implicitly to the interface they promise: the root folder, GetFolder, both SearchDocuments paths and the NRT SearchDocumentTypes overload. The additional-properties lookup for "Allow Flatspace Documents" also declares its locals with a type that no longer matches the settings property. The class should build again and keep its current runtime behaviour, returning the same objects through each interface as before.

In this database class, the members that implement several interfaces lean on shared internal helpers. InternalRoot, OSFolder.GetFor and the work area's InternalSearchDocuments each return one type that is then handed out as INRTFolder, IManFolder, IManContents or IOSContents. The compiler rejects those returns because it does not know the helper's declared type implements the target interface. IOSDatabase.Root already casts InternalRoot to IOSFolder, so the class already handles this in one place. The other returns just have not been brought into line with it.

The settings block for "Allow Flatspace Documents" declares sessionProperties and databaseProperties as AdditionalPropertySettingCollection. The AdditionalProperties members on the session settings and on the database entry now expose AdditionalPropertiesSettings, and another file in the project already reads sessionSettings.AdditionalProperties into that type. I retype both locals to AdditionalPropertiesSettings. The later ItemByName call that returns AdditionalPropertySettings should still resolve, but I want to confirm it on that type. The comment says a missing database entry raises CollectionException and keeps the default, and the surrounding lines show nothing that changes that.

One route would be to change the declared return types of InternalRoot, GetFor and InternalSearchDocuments, or to make the shared base classes declare every interface. That reaches into many other files and into the other callers of those helpers. An explicit cast at each interface boundary keeps the change local to this class, matches the existing IOSFolder cast, and leaves runtime behaviour as it is whenever the object really implements the interface. The catch is that a compile-time error becomes a possible InvalidCastException at run time. So I need to check which concrete folder and contents classes can come back. ShortcutFolder now declares INRTFolder, INRTFolder2 and INRTFolder3, and SubscriptionFolder declares INRTFolder2 but not INRTFolder. Whether SubscriptionFolder and the other folder kinds pick up INRTFolder through OSFolder still needs a look, because Root and GetFolder depend on it. The modified-documents and checked-out-list contents classes declare both IManContents and IOSContents, but the worklist contents class declares IManContents without IOSContents, so I should check what InternalSearchDocuments actually builds.

The NRT SearchDocumentTypes overload takes a SearchAttributeType, while InternalSearchDocumentTypes expects imSearchAttributeType. They are separate enums, so I cast the value across. That only holds if the two enums share underlying values for every member. If they drift apart, searches quietly use the wrong mode, so I need to compare the enum definitions rather than assume they match. The oflow and SearchAtBegin arguments are still ignored, as before. The imSearchAttributeType overload already passes its argument straight through and stays as it is.

Other files are being brought into line the same way: casts in the folders collection and search parameters, partial class declarations, retyped Session and DMS locals, and aliases for Db.Sessions and Db.Databases. So I keep this class consistent with them rather than inventing a different pattern. I leave the methods that throw NotImplementedException alone.

For tests, a successful build is the first check. After that, Root through INRTFolder, IManFolder and IOSFolder should return the same instance. GetFolder should return a usable IManFolder for a known id, including shortcut and subscription folders if those can come back. A test should check that each SearchAttributeType value reaches InternalSearchDocumentTypes as the same-named imSearchAttributeType member. Both SearchDocuments paths should return objects that cast cleanly. Reading "Allow Flatspace Documents" should behave as before whether the database entry exists or not.